The report builder page has no test coverage. It is the page where a user names a report, types in a comma-separated column list, generates options for each column, and then exports and saves the definition. Without a test, nothing checks that typed columns become per-column options, or that confirming the save writes the report definition into the plugin's file store under the report's name. Add a test that drives the builder end to end through its dialogs and checks the saved file, so that regressions in this flow are caught.

The test class holds a synchronous toolbar test that disposes its bUnit context with a plain using. The builder's state now lives in a partial class, ReportBuilder, alongside the moved ERP look-up code. It injects IAppPluginService and starts a session in OnInitializedAsync, then shows its content inside MudBlazor dialogs. So the test must register the plugin service, which I take from host.Plugin(). It also has to render a MudDialogProvider and a MudPopoverProvider, and it has to query the dialog provider's markup, not the component's, because that is where the inputs and buttons end up.

Rendering is asynchronous. I wait until the provider holds more than two inputs before typing anything. After that I enter "Stock" as the report name and "Item, Qty" as the columns, then click Generate Report and Export Report, wrapping each click in InvokeAsync so it runs on the renderer's dispatcher. Export probably raises a message box, so I wait for .mud-message-box before clicking its Save button. Since this test awaits work, I also make the toolbar test async and switch both contexts to await using. The context may hold async-disposable services such as MudBlazor's, and a plain using could fail on them.

The test has to show two things: that the builder splits the typed list into options, and that the save lands where the plugin expects it. I check that plugins/Report/ReportBuilder/Stock.json appears under host.FileStore, polling for up to five seconds because the write is asynchronous. Then I check that the JSON contains "GarpLabel":"Qty". That shows the second column was trimmed of its leading space and carried through into the saved options.